The project does not build. Code across the tool uses names this module never defines: read, write and erase result codes; location and destination names; the EEPROM plan-kind numbers and image sizes; custom-group counts and display states; message-box answers; the channel-plan start addresses for each EEPROM size; and a "not found" value. The loops that build the EEPROM image for each plan kind also name kinds that do not exist. Every one of these names should compile and resolve to the codes the tool already uses, so that the dialogs, the result screen and the EEPROM writer behave the same as now.

Today this module defines the basic constants and enums: the location codes DATA_LOCATION_JAPAN through DATA_LOCATION_CHINA, CUSTOM_GP_NUM at 12, and the EVT_PROGRESS_, STS_DISP_CG_, TYPE_ and size constants. E_RESULT holds the ERR4, ERR_CRITICAL and OK_CUSTOM_NONE codes, and probably OK and ERR1 to ERR3 as well. Callers elsewhere refer to many other names. Some are result enums for reading, erasing and checking. Others are location and destination enums, E_EEPTYPE and E_EEPSIZE, SettingCustomGP_Disp_state_Enum and the message-answer enums. None of these exist, so the build fails.

Each missing name stands for a value that already has a home. E_READ_RET has to carry the same numbers as E_RESULT, because Read_Job stores E_RESULT values and the progress dialog reads them back. Write results share the ERR1 to ERR4 codes, and Form_Result shows message i for code i+1. Erase results use codes 1 to 3 of that same screen.

I could rename every caller to the existing names. But the callers are spread over many files, and the separate names still carry meaning: E_DST_LOCATION.IMPORT says more in the custom-group dialog than a bare location code does. So I define most new members as aliases of the constants they stand for. The E_RESULT additions are an exception: SUCCESS, NG, ERR_WRITE and the others are written as plain numbers. Each aliased code then keeps a single source, and a later change to such a code carries through every alias.

Some aliases need care. E_RESULT and E_LOCATION end up with several members of the same value, so ToString on such a value may return any of the names. I need to check that nothing logs or compares by name. E_TF_FLAG._INVALID is &HFFFF, which as an Integer is 65535, not -1. Any caller that checks it against a 16-bit field read from the device still needs a look. E_EEPSIZE gives upper bounds, not sizes: each is the V1, V2 or V3 write size less one, to match how the arrays are sized. NUM_CUSTOM_GP is an upper bound too, CUSTOM_GP_NUM - 1, which is 11, while CH_NUM_MAX_CUSTOM_GP stays the group count. E_MSG_SELECTION maps to MsgBoxResult.Ok and Cancel because SubMsg returns the answer of an OK/Cancel box. The two channel-plan start addresses are 512 for the 1K and 2K kinds and 1536 for the 4K kind. The first equals EEP_CH_PLAN_HEAD_ADR.

Other modules need matching fixes. The USB command module needs ACK_OK and ACK_NG set to CMD_ACK and CMD_NAK. The top module needs destination-named slot indexes for the .src loader. The message module needs a FROM_LANGUAGE that returns its text unchanged. In Mod_Top, the case labels that send two kinds at location 1 to make_EEPROM_Data_New_72MHz_NBandBlock must name kinds that exist: WL_WM_WH_V3 and WH_JB_J1_2G_V3. Calls to CheckMELMELORVersion and GetModelTypeIndexFromByteCode switch from named to positional arguments.

A test should first check that the project compiles. Beyond that, it should pin the aliases to their sources. E_READ_RET.NG_READ_TIMEOUT should equal E_RESULT.ERR1, and OK_READ_CUSTOM_NONE should equal E_RESULT.OK_CUSTOM_NONE. E_EEPSIZE.SIZE4K + 1 should equal V3_TX_EEPROM_WRITE_SIZE. NUM_CUSTOM_GP should be 11. USE_LOCATION_1 to 4 should equal the DATA_LOCATION_ codes in order, and E_MSG_SELECTION.SELECTION_YES should equal MsgBoxResult.Ok. A run of the EEPROM build at location 1 should confirm that the two V3 kinds reach the N-band block builder.